The mission test checks that the record button is enabled after "Grabala", but nothing checks what happens when recording becomes ready. We need coverage that the saved best score stored under the "Maricas" preference is loaded into GestorLandia at that point, so a regression is caught.

Right now the test sets "LvApto" to 15, runs the "Grabala" click, and asserts that the "toRecord" button is enabled. After that it resets AdsGestion.sudmg and moves on to "Empezamos". The path through OnReadyForRecording is never exercised, even though it probably reads the player's stored best from PlayerPrefs under "Maricas" into the private SuperBest field. If that read broke, no test would catch it.

I'll set "Maricas" to a value the code would not produce by accident, 88. Then I'll fire OnReadyForRecording with true through the same Run helper the rest of the test uses, and read SuperBest back via reflection with NonPublic and Instance flags. I'm using reflection so the test needs no change to GestorLandia's visibility. The downside is that renaming the field would break the test. I'm placing the step before the ads counter reset, so the existing sudmg assertion still measures only the Empezamos call.